The message viewer keeps showing the values from the first packet it displayed. Displaying a second current-data packet with the same model leaves the old readings in the value column, and this happens in both the standard and the extended viewer. Each display should show the readings of the packet it is given, so that users do not see stale data.

The viewer caches formatted readings in the `values` dictionary, keyed by `MarkerModel.Parameter`. The `chTreeMsgValue.AspectGetter` adds an entry only when the key is missing, and nothing ever removes one. The same model's parameters therefore keep their first read text for the life of the control. That is fine for repaints, which is the point of the cache, but it is wrong once a later Display passes a different marker. The extended viewer under the ext namespace has the same dictionary and the same flaw.

I'm keeping the cache but clearing it at each current-data Display, just before the AspectGetter is installed. Repaints within one display still reuse the cached strings, and a new display rereads. I need to fix both viewers and update their doc comments. The tests should display one packet, then a second packet with different field values through the same model and identify, and assert that the value column shows the new numbers. That covers a multi-row model (11.5, "", 5 after 10.5, "", 7) and the extended single-field case (43 after 42).